The wakan (spirit power) panel cannot be driven end to end in the headless game run. From the town menu a player should open it, see level 1, and raise the level once. When the next level asks for more wakan than the hero holds, the game should show the "灵力值不够" hint and send no further upgrade request. Without this, the flow stays unchecked.

The items tests already drive panels through GameRun. They click menu buttons by hierarchy path, wait on labels with GameRun.Until, and count server messages in GameRun.Printed(). The medal test counts one GoodsMedalUpgradeReq and then closes its panel. The wakan panel has no such coverage, so I want it to follow the same pattern. Other files probably need to change too, so that the panel opens from the function grid entry "functionTemplate(Clone)#6" and the 13050 request gets an answer in the scripted session. I still have to check how that button index is assigned.

The test should pin down three things. The level reads 1 on panel_talk before any upgrade. One click of Btn_ReqUpgradeLV moves panel_upgrade/cur_wakanLV to 2, and the next-level cost then shows 500. A second click, made when the hero has less wakan than that cost (the comment says 50), brings up the tip text "灵力值不够", and exactly one "recv 13050 " appears in the printed log. That count is the key edge case. It shows the client checks the cost before sending, rather than sending and waiting for the server to refuse. I wait on the tip with Until, because the hint may appear a frame late. Closing the WakanPanel at the end, as the medal test does, keeps the state from leaking into later tests.